Message tracing is hard to follow because the same "record a trace event for this message" operation goes by two names depending on the file. In some places it is an unclear name, `az`, and in others it is `AppendTo`, even though the arguments have the same shape. Anyone auditing where trace records come from, such as reply generation, partial messages, no-route or unknown-MPS cases, or telnet and radio sends, has to search for both and guess what `az` means. I want every trace call site to use one consistent, descriptive name, and the trace output must not change at all.

In this class every trace point goes through `objMessageTrace.az`. Some calls reach it as `Globals.objMessageTrace` and some as the bare `objMessageTrace`. The call always has ten arguments: a message ID, an event type string, a description, an originator, a destination, three more string fields (which carry the subject and sender's radio address where relevant), and two sizes. The event types here include GenerateReply, QueueReply, PartialMsgSuccess, PartialMsgDecompError, NoMPS, NoRoute, UnknownMPS and RouteMessage. Most pass 0, 0 for the sizes. RouteMessage is the exception: it passes `UncompressedSize` and `CompressedSize`.

The problem is naming, not behaviour. `az` says nothing about what it does. HFConnection calls what looks like the same operation `AppendTo`, with the same argument shape and the same kinds of events. LocalConnection, Main and TelnetInterface use `az`. Two names for one concept means grepping for trace sites is unreliable, and a reader cannot tell whether `az` and `AppendTo` actually differ. Before I settle on one name I need to look at the trace class and confirm whether these are the same implementation or two diverging ones.

I will give the operation a single descriptive name, `TraceEvent`, and use it at every call site in all the affected files. The argument list, argument order, event type strings and description text stay exactly as they are, so the recorded traces are unchanged. I considered keeping `az` and `AppendTo` as thin aliases that forward to the new name, but that keeps the ambiguity I am trying to remove, and new code would keep drifting between spellings. Adding overloads or a wrapper with fewer parameters would also be tempting, given how many calls pass empty strings and zeros. That is a separate change, though, and it would make this rename harder to review. I will keep this to a pure rename.

A few call sites need care. In Main, the SentFwdEmail trace passes an empty message ID, and in TelnetInterface the TelnetSendFail trace does too; both must keep passing "" rather than gaining some default. The PartialMsgHfRequest call in HFConnection spans two lines, so a simple search for one token could miss its continuation. The two identical partial-decompression blocks in this file both need updating. The GenerateReply and QueueReply pairs reference two different IDs, the original and the reply, and those must not get swapped while I am touching them. The web service reply path mixes `objParam.MessageID` and `MessageId` in its radio branch, and I will leave that exactly as it is.

Besides the call sites, the trace class itself has to expose the method under the new name. If `az` and `AppendTo` turn out to be separate methods, I have to check that merging them loses nothing. Any other callers elsewhere in the project need the same update; the compiler will flag any that still use an old name once it is gone, so I will rely on a full build to find stragglers rather than on search alone.

For testing, the important property is that trace records are byte-for-byte the same as before. A test should generate a reply and check that the GenerateReply record lands under the original message ID and the QueueReply record under the reply's ID, with the subject and sender fields in their usual positions. It should route a message and check that RouteMessage records the uncompressed and compressed sizes in the right fields. It should also cover a no-MPS case to confirm the NoMPS event still records the recipient address in its description.